The size badges in the galaxy setup panel label their colour variables inconsistently. In the birth-size stepper and the preview counters, the three colours are called background, foreground and border. In another part of the panel the same colours are called border, fill and text. These names do not match the order the colours are actually in, so anyone reading the code could think the badge colours are crossed. I want one clear naming that matches what each colour is for, with no change to how badges look.

Both badge sites in this file call DspTheme.SizeBadgeColors and pass the three out values in the same order to _controls.Badge, so the colours reach the badge correctly. The problem is the names. Here they are background, foreground and border. Elsewhere in the panel the same positions are called borderColor, fillColor and textColor. The two sets of names cannot both describe the same slots, which suggests that at least one of them is wrong about which slot holds the border and which holds the text colour. I read the slots as fill, border and text. I still need to check that against the parameter declarations of SizeBadgeColors and Badge before I trust it.

I will keep the argument order exactly as it is and only rename the locals to fillColor, borderColor and textColor, both in the birth-size row and in the preview counter loop. The other badge helper in the panel needs the same rename so all three sites read alike. I won't reorder the arguments, because the output is already right and reordering would swap real colours. Since nothing changes at runtime, a test should confirm that each badge still gets the same fill, border and text colours for a given multiplier, including the null multiplier used for unknown sizes.